The message box and text box controls in the VelmeTro.GUI library have new class names, but the quantification calculator modules and the deconvolution process still refer to them by the old LMS names. These callers need to use the renamed controls so the solution builds again against the updated GUI library. Nothing the user sees should change: every error, warning, delete confirmation and overwrite prompt keeps its text, title, buttons, icon and default button. Typed parameter input should still be validated, reverted and reported as it is now.

Right now the ROI/channel calculator calls VelmeTro.GUI.LMSMessageBox.Show at every point where it talks to the user. That covers the error after loading a parameter set, the notice when a selected file has vanished, the Yes/No confirmation before deleting a profile, and the overwrite question with MessageBoxDefaultButton.Button2. It also covers the two invalid-parameter errors. OnParameterTextBoxTextSubmitted casts its sender to VelmeTro.GUI.LMSTextBox so it can write the old value back when parsing fails. The ratio calculator, the relative fluorescence calculator and the deconvolution process follow the same pattern. Some use the fully qualified name, some use a short name, and one goes through a using alias, LMSMessageBox = VelmeTro.GUI.LMSMessageBox.

The GUI library now exposes these controls as RALVONOMessageBox and RALVONOTextBox. Every reference to the old names therefore stops compiling. The fix is a mechanical rename at each call site and each cast. The argument lists stay exactly as they are, so the string, caption, MessageBoxButtons, MessageBoxIcon and default-button values are unchanged.

I could keep the old names alive instead, with a using alias in each file that maps LMSMessageBox to the new type. The deconvolution file already shows that pattern. I prefer to use the new names directly, and that includes renaming the existing alias itself, not only its target. Otherwise anyone reading the code sees two names for one control and has to chase aliases to find the real type. For the same reason I would not add a forwarding class in the library under the old name. The LMSFilePath alias in that file refers to a different utility class, so I leave it alone. Field names like lmsComboBoxRatioNominator are just member names and can stay as they are.

The cast in the TextSubmitted handlers is the part that can fail quietly. A wrong type name is a compile error, but a cast to RALVONOTextBox only succeeds at runtime if the control that raises the event really is that type. I probably need to check the designer code for the calculator controls. It must create the text boxes as the renamed class, or the first submitted entry will throw inside the handler, before any text is parsed or reverted. The same check applies to anything that subclasses or wraps the old controls.

Beyond the files I am touching, other modules probably reference the old names too. A full solution build will list them, and I should also search for the names in strings or reflection-based lookups that the compiler will not catch. The resource IDs passed to ResObj are unrelated to the control names, so no resource file needs editing.

For verification, a clean build is the main check. Beyond that, a test should cover the behaviour that depends on these dialogs and casts. Deleting a profile must remove the file and its combo box entry only after Yes. Saving over an existing profile must default to No. Entering an unparsable value in a parameter box must restore the previous text, show the error and leave the settings unchanged. In the deconvolution path, the license failure message and the missing-PSF message should still appear.